Uploaded picture and video addresses that carry characters such as a quote are now URL-encoded when the site puts them in links and redirects. The tests still compare raw strings, so they cannot follow those addresses. The tests need to decode them and also check that odd tags stay intact.

Right now the Upload helper posts the file and tag, follows the redirect, checks that the address starts with the opened page's prefix, and returns the rest of the query string unchanged. That worked while the site put the raw address into the query. Once the address is URL-encoded, the returned string no longer equals the stored address, and every caller that fetches it or compares it breaks. The fix belongs in this one helper: it decodes with WebUtility.UrlDecode before returning. Callers then keep working with the plain address and do not each have to decode.

Other tests change to match. The slideshow test decodes each url value before fetching it. The search and edit tests expect the URL-encoded form inside links. The API test parses the full listing as XML instead of matching its text. Tags with a quote, like "Qv'", and "small" inside a tag should test that the attributes survive and that the small-image source is not confused with the full one.